Several places in the circular-pattern copy code, and elsewhere in the project, wrap values in casts to types they probably already have, such as the loop bound over copy.CircularPattern.Copies. The noise makes the code harder to read and hides real conversions. The unneeded casts should go, and behaviour must stay exactly the same.

Both circular-copy loops run i from 1 up to and including (int)copy.CircularPattern.Copies while change.ErrorMsg stays null. Each step computes angle1 + i * increment and places a copy at that angle. The comment above the first loop explains why numbering starts at 1 and why a copy that lands back on the original is skipped by the SameAs check. The explicit int cast looks redundant because Copies is probably already an int. That needs a quick check before I drop it. If Copies were a double, removing the cast would turn an int comparison into a floating one, though it would not change the iteration count for fractional values. I am leaving the (double)i cast in the angle computation alone, because it is harmless and keeps the arithmetic explicit.

This belongs to a wider sweep of redundant casts: the bitmap source, the base-class arguments, the FirstOrDefault result and the CloneOfBaseShape assignments. Each one needs the same check, that the expression already has the target type, so nothing actually converts. Existing pattern tests should still pass and should pin down the number of copies produced, including the full-turn case where the last copy falls on the original and is skipped.